The Entity Framework connection string hardcodes the "sa" login and a fixed password, while the ADO.NET connection string built right beside it already uses the configured database user and password. Deployments with different SQL credentials therefore break on the EF path. Both paths should use the configured credentials. Separately, the placeholder date returned for a null edit date should not depend on the machine's culture settings.

In the constructor I build two connection strings from the same server, instance and database values. The ADO.NET one, msNewConn, concatenates this.msDBuser and this.msDBpass. The EF one, msConnectionStr, still embeds "user id=sa" and a literal password. Any site that doesn't use sa, or uses a different password, can open ADO.NET connections but fails on every EF query. I'll make the EF provider connection string use msDBuser and msDBpass the same way. I need to check that those fields are assigned before this line runs. msNewConn reads them right after it, so they probably are, but I'll confirm. A test should build the object with non-sa credentials and check that both strings carry them.

The null DATE_OF_EDIT fallback calls Convert.ToDateTime("12/31/1899"). That parse uses the current culture, so on a day-first locale it throws or gives the wrong date. I'll build it with new DateTime(1899, 12, 31), which is the same value in every culture. A test should assert that result while running under a non-US culture.